The local API code is full of redundant qualification and leftover noise. It has fully qualified type names such as Melvavel.LocalApi.Customers.CustomerService where a short name resolves, casts the compiler doesn't need, and unused using directives. This clutters reading and produces IDE/analyzer hints. Clean these up across the project without changing any behaviour, so the code reads consistently and the warnings go away.

In the sale service, the credit check and the debt lookup call CustomerService through its full namespace path. This is probably a leftover from when the name was ambiguous or not imported. The short name is enough as long as Melvavel.LocalApi.Customers is in scope, through a using or a global using. I still need to confirm that, and that no other CustomerService type is visible there, before I shorten both call sites. The taxRate ternary casts null to decimal?. Because the other branch is tax.Rate, the expression takes its type from that branch, since an anonymous object member gives the conditional no target type. So I drop the cast. I need to check that the anonymous object still gets a decimal? member.

The same treatment applies elsewhere. In the startup code, WindowsHosting, LocalNetwork, IPAddress, IOptions and PostgresException get their short names. Some files lose usings that nothing references, which depends on implicit or global usings covering what stays. There is nothing functional to test. The bar is that the build stays clean with no new ambiguity errors and that existing tests pass unchanged. The serialized sale payload should still emit taxRate as null when the rate is zero.